In the orchestration state-machine code, the boolean locals that hold branch decisions have generic names such as boolRslt. A reader can't tell what a condition means without decoding the expression assigned to it. One segment checks whether a scope succeeded. Another checks whether a persistence exception was caused by a failure to publish a message. We want these locals named for what they mean, so the branching logic can be read and reviewed. The behavior must stay exactly as it is.

In this file, two segment methods each declare a local `bool boolRslt`. In the first, it is assigned from `_stateSucceeded[7]`, and a true value advances progress to case 4 through `PostProgressInc`. In the second, it is assigned from a comparison of `scope16__.__persistenceException_0.InnerException.GetType()` against `typeof(Microsoft.XLANGs.BaseTypes.PublishMessageException)`, and a true value also advances to case 4. The name gives no hint of which question is being asked. The same opaque naming shows up in a companion file, with temporaries like `__tmp_1617459804` and `__ed_...` event-data variables, and those are being renamed the same way.

I am renaming the first local to `scopeSucceeded` and the second to `isPublishFailure`. The second matches the name chosen for the equivalent check in the other file. That file uses the negated form, `if (!(__isPublishFailure))`, which sends progress to case 5 instead. Using one term for the same concept across both files helps anyone comparing them. I could have replaced the locals by inlining the expressions into the `if`, but that would change the structure of the switch-case state machine. Plain renames keep every assignment and branch where it is.

These locals are method-scoped, and each rename touches only its declaration, assignment and single use. No signature, field or persisted state changes, so nothing else should depend on the old names. A quick search for other uses of `boolRslt` in the file is still worth doing. No new test is strictly needed. The existing orchestration tests should pass unchanged: the succeeded path still goes to case 4, and the publish-exception path still branches on the same type comparison.